Right-clicking can commit an area that is no longer valid. If the last box was accepted and the cursor then moves off any valid location, or the new bounds are rejected, the old box is still treated as committable. Right-click should commit only a currently accepted, non-overlapping box.

In this branch, `isValid` is cleared only after `selection.SetBounds(bounds)` succeeds. Two paths skip that reset. One is the early exit when `locationHit` is invalid, which hides the size display and leaves. The other is a `SetBounds` call that fails. On either path, `isValid` keeps the true value from the previous accepted box, so a right-click commits a selection that no longer matches what is on screen.

I will move the reset to the very top of the branch, just after the `currentAreaType`/`selectionMinimum.IsValid` check. Every return, early or late, then starts from invalid, and only the accepting path sets it true again. Adding a reset to each exit would be easy to miss the next time someone adds a new exit, so I am not doing that. The sibling tool-job code probably has the same ordering and should get the same move. A test should cover these cases: an accepted box, then a hover off-terrain, then a right-click, which must not commit. The same holds after a rejected bounds update.